The middle and small head-icon getters each hard-code the same two platform head-image URL prefixes that they strip off. If the platform moves its image hosts, every copy has to be found and edited by hand. The prefixes should be defined once and shared, with the stripping behaviour unchanged.

Right now the getter that reads "middle_icon" and the one that reads "small_icon" both call paramsMgr.GetValue. Each then removes two literal prefixes with chained Replace calls: first the get_head_image.php?url= address, then the img upload path. The order and the replacement value, string.Empty, are the same in both. The literals are just duplicated text, so changing a host means editing every place it appears and hoping none is missed.

I'll point both getters at the shared constants GlobalValdara.HEAD_FIXED_URL_1 and HEAD_FIXED_URL_2. I need to check that those constants exist and hold exactly the old strings, including the trailing "url=" and "/". I'll keep the same Replace order so the output doesn't change. A missing "middle_icon" still throws, as the comment says. I should also look for other copies of these prefixes in the project. A test should check that both getters give the same stripped paths as before, for values with either prefix.